Several helpers in the Utils class misbehave. Auto-scaling turns a point-sized font into a pixel font, so a 10 pt form font does not come out as 15 pt at factor 1.5, and undo does not restore it. Int_FindWithinRanges checks overlapping neighbours instead of pairs. Launching with "runas" is not honoured unless the shell is used, and a waited launch can hang on error output. Mailto subjects and bodies containing "&", "#" or "?" break the link. Whitespace cleanup merges words. Short bit-description rows throw. Instance numbers are off by one. The unmanaged string pointer is freed before it is returned. All of these should behave as their comments promise.

The autoscale pair is the visible problem. AutoScale_Font multiplies font.Size by the factor but always builds the result with GraphicsUnit.Pixel, and AutoScale_Form_Undo does the same when it divides back. A 10 pt font therefore turns into a 15 px font, which is much smaller than 15 pt, and the undo step divides a pixel size, so the original is never restored. I could convert to pixels first, but the simplest correct rule is to keep font.Unit on both sides, so Size means the same unit before and after. While in AutoScale_Form_Undo, I also fix the guard that tests MaximumSize.Width twice; it should test Width and Height.

Int_FindWithinRanges loops i over Length/2 pairs but compares against int_range_sets[i] and [i + 1]. That reads overlapping neighbours, so with {0, 9, 20, 29} the second pass tests 9..20 and never sees 20..29. The pairs must be indexed as 2i and 2i + 1, and the result remains i + 1, with 0 when nothing matches.

The process launcher sets Verb to "runas" for elevation, but that verb only works with a shell launch, so elevation also has to switch UseShellExecute on even when process_use_shell is NO. That in turn means StandardError is no longer always redirected when the shell is off, so I take the error stream only when RedirectStandardError is really set, not based on the shell enum. In the waiting branch, WaitForExit on a child that writes a lot to a redirected stderr can block forever on a full pipe. Reading the stream to the end before waiting avoids that. This is the usual approach, and it needs only one stream, so no asynchronous reads are required.

The mailto builder joins subject and body straight into the URI, so an "&" in the subject starts a new parameter and a "#" cuts the text off. I escape the subject and each body piece with Uri.EscapeDataString. The recipient stays as it is, since its "@" has to remain literal. In the text extraction step, the double-space regex replaces runs with an empty string, which merges "a  b" into "ab". It should replace them with one space, and the comment should say so. For the bit-description rows, Array.Copy always copies 16 fields starting at index 1, so a row with fewer fields throws. Copying Math.Min(16, line_contents.Length - 1) leaves the missing names null. I should check whether an empty row can ever reach this point.

The instance counter returns Length + 1 when more than one matching process is running. Since the count already includes the current process, two processes should give 2, not 3. File_Text_CreateStreamWriter apparently shows its own error and returns null on failure, so closing the marker file needs a null check. The string-to-sbyte* helper frees the HGlobal in a finally block, which means the pointer it returns is already dead. Freeing should happen only on failure, with the exception rethrown, and the comment should say that the caller frees the memory with Marshal.FreeHGlobal. The callers still need a look to make sure they actually do that.

Tests should pin Int_FindWithinRanges returning 2 for 25 and 0 for 15 with {0, 9, 20, 29}. They should also cover a form with a 10 pt font at factor 1.5: SizeInPoints should be 15 after AutoScale_Form and back to 10 after the undo. The factor must be reset afterwards so other tests are not affected.